In the service order monitor, an order edited or added from the details window shows up in the grid. It is lost as soon as a filter is applied or removed, because the grid is rebuilt from data that never received the change. The edited order comes back in its old state, and a new order disappears.

Separately, if the API cannot be reached when the orders load, whether on opening or on "Pesquisar", the failure is not reported to the user and escapes the form's async void handler.

The monitor should keep edits and additions through the filters. A failed load should show the usual connection error and leave the grid as it was. The quote monitor needs the same behaviour.

The monitor keeps two collections. listaCompletaOS holds every order fetched from api/ordemservico, and bindingSourceOS holds what the grid currently shows. The filters rebuild the grid from listaCompletaOS. The OSAdicionado handler and the edit path after the details form closes only touch bindingSourceOS or its list, through lista[selectedIndex]. Because of that, the next filter reapplies stale data from the full list.

The fix is to mirror each change into listaCompletaOS. A new order goes into listaCompletaOS as well. An edit replaces the entry at listaCompletaOS.IndexOf(os), inside the same atualizalinha check, so additions keep their current path. I could reload from the API after every edit, but that is a full round trip. Writing into the list the filters already use is cheaper. IndexOf relies on os still being the same object held in the full list. That should hold because the binding source was filled from that list, but I'll keep it in mind.

For the load, GetFromJsonAsync throws HttpRequestException both when the service is unreachable and on a failing status. I catch that exception in CarregarAPIlistaOS, show Mensagens.ErroConexao with Mensagens.TituloErro, and return before listaCompletaOS is replaced, so the current grid stays. Malformed JSON would throw a different exception, which this catch does not cover. The comment on FrmMonitorOS_K_Load should then describe this. The quote monitor gets the same two changes.

Tests should edit an order, remove the filter, and check that the edited field survives. They should also point ApiService.Client at a port with nothing listening and check that pressing Pesquisar shows the connection error.